In the hunting levels, the waterbag (level 5) and the bow (level 7) are never built. The player picks up their parts on the way back, but reaching the level's end only finishes the hunt. Nothing then asks the player to put the item together. Today the build screen only opens when a quest is started by hand. Levels 5 and 7 should open the build screen once the hunt ends, so the player can drag the parts in order to make the item. The other hunting levels should behave exactly as they do now.

Right now `HuntQuest` gives every hunting level from 3 to 12 one final step, `IH_<LEVEL>_HUNT_END`. It waits for the `<name>_END` trigger to start and has no follow-up, so the quest simply ends there. The build interface already exists and is opened by an `ItemBuildInterface.BuildTriggerInfo` wrapping an item. What is missing is a quest step on levels 5 and 7 that fires it. The parts for each item come from that item's `BuildItemResources`, so the level has to say which item it builds.

I'll give `HuntQuest` an optional nullable `IH_ItemType` whose default is null, so existing callers don't change. The loop passes `ITEM_WATERBAG` for level 5, `IH_LEVEL_07_BOW` for level 7, and null for every other level. When a build item is given, the end step names `<name>_BUILD` as its next step. That next step is an invisible quest whose action is the build trigger for `ItemLibrary.GetItem(build)`. It completes when the `GAMEOBJECTS` channel reports `BUILD_ACTION` as stopped, so the level only finishes once the build is done. I keep this inside the hunt quest rather than adding a separate camp quest. That way it follows naturally from the level's end, and the player gets no extra visible objective to read.

A few other things have to change with it. The test level scene has to put the parts on the way back for levels 5 and 7, or there is nothing to drag. The existing build test should now drive level 5 through its tracks, its parts and its end, instead of starting a hand-made quest. That test should confirm three things: the build screen appears after the level's end, dropping the pieces in order gives the player the waterbag, and the quest finishes only after `BUILD_ACTION` stops. It is also worth checking that the other levels still end at their end step with no build step.